When a financial título is built from this object, the ClassificacaoContabil and Imovel links are lost whenever their navigation objects are not loaded, even though their Ids are set. The same happens to each custo's CentroResultado and Safra. The built título should keep these stored Ids, the way it already does for Filial, Pessoa and Documento. Otherwise accounting classification, property and cost allocation silently come out empty.

Right now the code copies ClassificacaoContabilId and ImovelId only through the navigation properties, using this.ClassificacaoContabil?.ClassificacaoContabilId and this.Imovel?.ImovelId. When the object came in with just the foreign key set, for example from a DTO or an unloaded entity, the título gets null. A comment even calls this out as different from Filial, Pessoa and Documento, but nothing justifies the difference. Inside the custo loop, CentroResultadoId and SafraId have the same problem, while ContaId just above already falls back to custo.ContaId.

I'm going to prefer the navigation Id and use the scalar Id when the navigation is null, written with ??. That matches the intent of the other fields. It is also shorter than the ternary style ContaId uses, and the ternary has the same effect here because the target properties are nullable. If both are null, the result stays null as before. The custo?. prefix together with a bare custo.CentroResultadoId is inconsistent, but custo is already dereferenced for ContaId, so it can't be null there. The comment has to be reworded. A test should build a título from an object whose navigations are null and whose Ids are set, and assert that all four Ids carry through. It should also check that a loaded navigation still wins over the stored Id.